The room play-through tests for Bedroom, Kitchen, Garden, Reception, Dish Washing and Bathroom each spell out the same setup and ending. Each places the trash row, bin, hint hand and next button by hand, adds the room script and checks the hand and button start hidden. The trash tests then drag every piece to the bin, and each test taps Next and checks the return to selection. The duplication makes the tests long and lets them drift apart. I want these shared stages written once and each test kept to what makes its room different, with the same checks as today.

In the bedroom test, and in its siblings, the opening puts the "ITT" row at y 3 with the "itemToTrash" tag, the dustbin at (5, -2), the hand at (5, -1.09), the nextButton at (0, -7), then creates a GameObject named after the scene, adds the scene component, runs one frame and asserts hand and nextButton are hidden. The trash stage drags each piece from -6 + 1.5i to the bin, runs 1.1 seconds each, checks the pieces are gone, runs 2.1 more and asserts the dustbin is destroyed. The ending asserts the button is shown, taps (0, -7) and checks SelectionScene.level, LoadingScene.SceneNumber and Host.AskedScene. Only the piece count and the level differ.

So I'm moving these into World as four stages: Bin(count) for the trash layout, a generic Open<T> that places the next button, adds the component under typeof(T).Name, runs the first frame and checks the hidden state, Trash(count) for the drag loop, and Next(level) for the finish. I keep these as separate calls rather than one big helper, because Dish Washing and Bathroom open the room without the usual trash stage and must still use Open and Next. Some rooms also hide objects or configure the scene between setup and first frame. Open returns the component so Garden can set nailComplete, though now after the first frame rather than before it, and Reception's Hide calls still run before Open.

Bedroom passes 3 to Bin and Trash and 3 to Next. The other rooms use their own counts and levels, Reception passing its theory's reached value. The tests themselves are the check. Each should keep asserting exactly what it did before, and the names and coordinates in the helpers must match the old literals.